The UI manager's open/close handlers carry leftover list handling that does nothing. Lists get cleared right after being created, and the image-target close handler builds a list of objects that it never uses. This clutters the code and hides what each handler really does. Tidy it up without changing any visible UI behaviour.

In the handler that shows the menu screen and black mask, a new `List<GameObject>` named `o` is created and then `o.Clear()` is called at once on the still-empty list. In the two handlers that play "Scanning_B", the else branch also clears `o` before adding `scanning.gameObject`. These are probably freshly built lists too, but I'll confirm nothing fills `o` before that branch. If nothing does, the clear is a no-op, and dropping it leaves the same single object going to `WaitToClose`. `OnImageTargetCloseButton` is worse. It creates `o`, clears it, and adds `close.gameObject`, but the list is never handed to anything. That branch just plays "CloseHide_B" and deactivates `close` directly, so the list and its setup can go entirely.

I'm not changing the `close` sequence itself, and I'm not routing it through a `WaitToClose` coroutine. That would alter timing, which this cleanup shouldn't do. A check should confirm that each animation still plays and the same objects are hidden on the open and close paths as before.